When a device's configuration is read and opened in its tab, edits made in the tab seem to change the configuration the device view model holds as the device's own. A later write then compares the edited configuration with itself, so it cannot tell whether records have to be erased. Separately, after a write the user sometimes gets no "written" notice and the configuration is not read back, because the write can be treated as if it never happened. The service dialogs for the new ULogger support also need the device's firmware type. Writes should be judged correctly and always confirmed.

Today the download path decodes the response into `configuration` and passes that same object to `Configuration_Download7_InitGUI`. That object is probably also the one kept as the device's configuration in `DeviceInfoData`. The ULogger configuration GUI switches the configuration's `IsEditMode` on, so the tab edits that object directly. `IsNeedEraseRecord` then compares the edited configuration with one that already carries the same edits and finds nothing changed. My fix is to decode `responseData` a second time through `Configuration_Download3_Decode` into a separate `shown` configuration and give only that one to the tab. I prefer this to cloning because there is no copy routine for every configuration type that I can count on, while decoding the same bytes twice always gives an equal, independent object. The original-to-file save still uses `configuration`, so that behaviour does not change.

In `WriteConfigurationCompleted`, the method currently saves `WritingConf` and returns early when it was false. A write process can clear `WritingConf` itself before this handler runs, and then the notification, the switch of the GUI back to View and the re-read are all skipped. A write process only completes by writing, so the guard does nothing useful. I am removing it and updating the doc comment to say why.

The ULogger service dialogs are outside this class hierarchy and need `fw`, so it becomes `protected internal`. The subclasses should still get it from the ping or the device information as they do now. A test should edit a value in the tab and check that `DeviceInfoData`'s configuration is unchanged, so that `IsNeedEraseRecord` sees the change. A second test should check that a completed write notifies and reads again even when `WritingConf` is already false.